The local visual target selector tree item no longer builds against the current tree-event framework and selector tree type definitions. Handler registration for item selection and the checks that identify the action target selector tree use forms the framework and enum no longer accept. Please bring this view model in line with them. Expand/collapse behaviour must not change: items in the action target tree should still save and restore their expanded state in presentations exactly as before, including presentations that are already saved. Item selection must still be handled while the item is alive and unhooked when it is disposed.

Right now the item's constructor registers `OnItemSelected` for `ItemSelectedEventArgs.Event` by passing the method group straight to `AddTreeEventHandler`. `Dispose` unhooks it the same way through `RemoveTreeEventHandler`. In three places in the `IsExpanded` handling, the code checks `m_eTreeType` against `SelectorTreeTypes.eTriggerActionTargetSelectorTree`. If it matches, it reads or writes the "IsExpandedInTriggerActionsView" composer extension, and together with the binding tree it also writes "IsExpandedInBindingViews". The tree-event framework has moved on: the routing modes are renamed, and `ItemSelectedEventArgs.Event` now states bubbling routing explicitly. The selector tree type for the action target tree is now `eActionsTargetSelectorTree`. The method-group calls and the old enum member are the parts of this file that break.

For the handlers, I'll wrap `OnItemSelected` in an explicit `IFWTreeEventHandler<ItemSelectedEventArgs>`. Related selector code does the same, e.g. `RemoteActionSelectorVM` uses `new IFWTreeEventHandler(...)`. The explicit form probably settles which overload of the add/remove methods applies now that the framework offers typed and untyped handlers. One concern is that `Dispose` builds a fresh delegate instead of reusing the one it registered. .NET delegates with the same target and method compare equal, so removal should still work. That is only true if `RemoveTreeEventHandler` compares by equality and not by reference, which still needs a look. If it compares by reference, I would store the delegate in a field instead.

For the tree type, I'll swap each `eTriggerActionTargetSelectorTree` check for `eActionsTargetSelectorTree`. That covers the write path in the setter, the combined binding-or-actions condition, and the restore branch in the `else if`. I'm deliberately leaving the extension names "IsExpandedInTriggerActionsView" and "IsExpandedInBindingViews" alone. They are stored in the model's `ComposerExtensions`, so renaming them to match the new enum would silently drop the saved expanded state in existing presentations. The `m_bDontValidateActionTreeManipulationWhenIsExpandedChanges` guard and the `ValidateHasActionTargetTreeBeenManipulated` call stay as they are.

Other uses of the old enum member and of method-group handler registration elsewhere in the project need the same treatment. A test should build an item with tree type `eActionsTargetSelectorTree` and toggle `IsExpanded`. It should then assert that both extensions are replaced, not duplicated, and that a new item over the same model restores the state. It should also check that an item-selected event reaches `OnItemSelected` before `Dispose` and does not reach it afterwards.